When commission status is exported for alternative and base groups, the "accepted" value is swapped. Commissioned groups come out as rejected base groups, and removed groups come out as accepted alternatives. Positions are written the opposite way. Group output should agree with positions and with what the importer reads back.

Right now the group converter writes tgAccepted.Item0 for Commissioned and Item1 for Removed. The position converters and the importer treat Item0 as the rejected base and Item1 as the accepted alternative. So groups come out inverted. The opaque ItemN names hid this. Swapping the two constants here would fix the bug, but the same confusion could creep in again. I would rather give the generated enums meaningful members: tgAccepted gets BasReject and AltAccept, and tgYesNo and tgYes get Yes. Then I use those names everywhere, including the v3_1 group converter, which has the same inversion, and every KeyIt, HourIt, NotAppl, NotOffered and MarkupIt assignment.

The tgYesNo.Item0 uses already meant "yes", so replacing them with Yes changes nothing at runtime. That includes NotApplBoQ for removed non-alternative groups. Only the group Accepted values and the importer's NotAppl "yes" case, which no longer keeps its assignment of Commissioned, actually change. The importer's switch has to move to the new names too, and the renamed enum members must still serialize to the same schema values; I still need to check the enum definitions for that. A test should export a commissioned group and a removed alternative group, check for AltAccept and BasReject, and round-trip them through the importer.